Several getters and helpers store a result in a local variable such as `res`, `result` or `time` and return it on the next line. This adds noise to simple accessors. The task is to return these expressions directly, keeping behaviour identical, so the code is easier to read.

Three members in FacebookAPI follow the same pattern: the getter that reads WAS_CONNECTED_ONCE_KEY through PPManager.GetBool with a default of false, OneTimeLoginRewardAvailable calling PPManager.DisposableBoolActive(loginRewardKey), and ExtraLivesForPostAvailable comparing eventTimer.TimeExceeded(false) > 0. Each assigns the value to `res` and then returns it. The local has no purpose. Nothing inspects it and nothing logs it, so I can return the expression directly. Each expression is still evaluated exactly once, so side effects stay the same. This matters for DisposableBoolActive, which may change stored state and must not be called twice. The same cleanup applies in ContactManager's outbox check and in AbstractBooster's GetRestoreTime and restore-fraction getter. There I keep the explicit float casts and the comment explaining the fraction.

This is a pure refactor, so I add no new test. Existing tests should still pass, especially anything covering the one-time login reward, because it depends on that single call.